put_object with FILE ignores the step's filter options. When FILE is a mask such as *.txt, EXCLUDE, its regular-expression form and the IF NEWER / IF OLDER dates have no effect, so every matching local file is uploaded. get_object, and now copy_object and delete_object, all respect these options, so put_object should too: only files that pass the filter are uploaded. The key naming also needs to be predictable. KEYNAME should stand alone as the key only when FILE names one file. A mask that happens to match a single file should not collapse into KEYNAME.

Today, when binder.IsFile is set, I take the folder from RFiles and list it with Directory.GetFiles, using the file-name part as the pattern and going into subfolders when IncludeSubFolders is set. Every file found is uploaded. Nothing looks at MatchCase, ExcludeMask, ExcludeRegularExpression or the newer/older dates, even though the binder carries them. The key is KEYNAME alone when exactly one file was found and KEYNAME is set. Otherwise it is KEYNAME plus the path below the folder, with '/' separators.

I want one filter for both the bucket steps and the file steps, not a second copy of the exclude and date logic here. So I am pulling the S3Filter construction out of S3Steps.Keys into its own method. Keys sets BucketName on the result and queries the client, and put_object builds the same filter with an empty key mask, because Directory.GetFiles already applies FILE's mask. Each file must pass CheckExcludeMask on its path below the folder, plus IsNewerThan and IsOlderThan on its last-write time formatted with "o". I still need to check that those date checks pass when no date is set and how they treat local time against the configured value. Probably MatchCase only affects the exclude check here, because the operating system does the FILE match.

Filtering changes what "one file" means, so the old count-based key rule no longer holds. A mask could be narrowed to a single survivor and then suddenly land under bare KEYNAME. I am basing that choice on whether the file-name part of FILE contains '*' or '?'. That way a single named file goes to KEYNAME, and a mask always keeps the relative paths. The relative-path conversion is now needed in two places, the exclude check and the key, so I am putting it in a small helper, Below. The exclude is matched against the relative path, for example "sub/d.txt", not the bare name. That matches how keys are checked in the bucket steps.

A test should set up a.txt, b.txt, c.log and sub/d.txt locally. It puts with FILE=*.txt, SUBFOLDERS=yes and EXCLUDE=b*, and checks that the bucket ends up holding exactly a.txt and sub/d.txt. The same scenario can also cover copy_object and delete_object with masks, so all three steps are checked against the same filter.